Under Mono, in the customers window, clearing a customer's name and then moving to another row throws a NoNullAllowedException that brings down every open window. The grid should refuse the blank name and keep the customer's old name instead of crashing.

Today the customers form does nothing when the grid leaves a row. On .NET the grid would raise DataError for a rejected value. Mono's DataGridView instead commits the row it leaves without raising DataError. So when the name cell is blank and the user moves to another row, the DataTable's non-null constraint on the name throws NoNullAllowedException with nothing to catch it, and the application loses every window. My plan is to handle RowLeave on DataGridViewCustomers myself. There I call CustomerBindingSource.EndEdit and catch only NoNullAllowedException. When the commit is refused, the old name should be restored, so the grid's own commit afterwards has nothing bad to push. I catch only that one exception type so other faults still surface.

A test should open fCustomers with two customers and blank the first customer's name through the editing control. It then moves the current cell to the second row, clicks Save, and checks that customer 1 is still "Test" in the database.